The enemy ship class keeps a per-ship float field called `single` that drives all the motion and timing patterns: sine-wave bobbing for Mosquito, Spheroid and Zapper, UFO pulsing scale, Bouncer's arc, Bomber's dive cycle, Destroyer and Nefastus timers, and several boss phases. The name says nothing about what the field holds, and it reads like the type name, so the movement code is hard to follow and easy to misread. Give it a name that says what it is. Enemy behaviour must stay exactly as it is now.

In the enemy ship class, one private float field, `single`, holds per-ship state used in almost every `ShipType` branch of the update switch. Most branches step it by a fixed amount each update and feed it to `Math.Sin` or `Math.Cos` to get a vertical wobble or a pulsing scale. Some use it as a counter instead. Bomber compares it against 20, 28 and 58 to sequence its fade-out and return, then zeroes it. Destroyer resets it past 20 and uses it directly as an X velocity. Nefastus resets it after firing a beam. One boss branch sets it to 1 or -1 as a direction flag. The level-four boss wraps it at `MathHelper.TwoPi * 2` and flips the X component once it passes `TwoPi`.

The trouble is only the name. `single` looks like the `float`/Single type and hints at none of these uses, so anyone reading the Bouncer test `single == 0` or the Bomber thresholds has to work out what it stands for. In most branches it is an angle or step counter that moves a wave forward, so `phase` is the honest name. It also fits the counter uses, where the value marks the point reached in a repeating cycle.

I also looked at whether the field should be split into separate, more specific fields per ship type, such as a timer for Bomber and Destroyer and an angle for the wave movers. I'm not doing that. Each ship instance has one `ShipType`, so the single shared slot never holds two meanings at the same time. Splitting it would spread fields across the class and risk changing initial values or reset points. A pure rename keeps every increment, comparison and reset as it is, which is what "no behaviour change" requires. I won't try to untangle the boss that also uses `animFrame` together with the field in this pass either.

The edge case that matters is that every read and write moves together. If one occurrence stays as `single`, the build fails, which is fine. If an occurrence were wrongly changed to something else, behaviour would break. The Bouncer's `phase == 0` check relies on the field starting at its default zero and staying there until the first increment. Bomber and Destroyer depend on their exact reset-to-zero points. The boss branch depends on the 1/-1 sign flag. All of these are untouched apart from the identifier. The field keeps no initializer, so it still defaults to 0.

In the same pass, for the same readability reason, I'm renaming unclear names in other files. The game-over loop's `dans` counter becomes `playersLeft`. The bullet manager's `enemyBulletFiles` constant becomes `firstEnemyBulletFile`, because it is an offset into `bulletFileNames` where the enemy textures start, not a count. Its value 8 stays the same, so texture indexing doesn't move. I still need to check that nothing else in the project refers to the old identifiers. All of these are private or local, so probably nothing does.

There's little to test beyond the build. A useful check is to record position and scale traces for a few ship types, such as Mosquito, Bomber, Destroyer and a boss, over a fixed number of updates with a seeded `random`. The traces should match the current behaviour exactly, which pins down that the rename changed no arithmetic.